Several helpers in the utility class use meaningless local names. FillRectangularArray and the rectangular array comparison hold their dimensions in `tmp` and `tmp2`, and the delimited-string join loops over `tmp`. A reader has to work out which number is rows and which is columns. Give these locals descriptive names without changing any behavior, so the code reads clearly and is easier to maintain.

In FillRectangularArray and in the two-dimensional equality routine, `tmp` holds `GetLength(0)` and `tmp2` holds `GetLength(1)`. Both bound nested loops where `i` walks the first dimension and `j` the second. The comment in the comparison already speaks of row-major order, so `rowCount` and `columnCount` match how the code thinks about the array. In the string-joining method, `tmp` is each element of `involved`, so `item` fits. It is checked for null and skipped, and otherwise appended after a delimiter when `count` is non-zero. I am doing a straight rename in each spot and not restructuring anything, such as pulling the nested loops into a shared helper. The aim is readability, and a rename keeps the review trivial.

Nothing should change in behavior. The bounds stay strict less-than comparisons, the null-skip and delimiter logic are untouched, and the same `ToString` call is made. Probably the same cleanup is worth doing in other places with vague locals, such as a `plan` variable that is really a generic item, or an `interlop` that is really pixel access. I'll handle those alongside. Existing tests are enough. They should confirm that a filled array has every cell set, that the comparison still finds the first difference in row-major order, and that a join of [a, null, b] still gives "a, b".